A test that creates a sales order from allocated other-system payable transactions leaves the opened sales order form with unsaved changes. The form should open clean, with no pending member changes, so users are not asked to save work they never did.

At the end of this test, the test checks that exactly one SalesOrderEdit is open and then closes it. Nothing checks the state of the form's data, so if the code that builds the order leaves rows modified after loading, the form opens dirty and the test still passes. I want the test to catch that. I'll take the single SalesOrderEdit, pull its "DataSet" field through TestDatabase.Field, and assert that HelperDataSet.GetMemberChangedDetails returns an empty string. That helper lists which members changed, so a failure names the offending columns, which is better than a bare HasChanges check.

The fix itself is elsewhere. The creation path probably needs to accept or reset changes after it populates the order. I'll call Application.DoEvents before Close so pending messages are handled and closing doesn't trigger a save prompt.